The speed-sampling and reporting code in the HackOff component is hard to read and review. It is full of casts that change nothing, a throwaway local that just aliases `this`, one-letter or misspelled names like `a`, `lgin` and `s` for the web form, login and chat text, a split declaration and assignment, and a trailing `yield break` that does nothing. I want it tidied so the logic can be followed and checked. Speed sampling, the report conditions, the request field names and values, and all messages must behave exactly as they do today.

The coroutine in `step` samples the driven car's position on the ground plane, works out the elapsed time in seconds from a millisecond clock based on `DateTime.Now.Ticks / 10000`, and stores a per-sample speed in a ten-slot ring. It then averages the ring by always dividing by 10, keeps the highest average in `topAvgSpeed`, and every 20 samples may send a "Speeding" report. The comments already explain the intent. The code around them works against the comments: `(long)10000`, `(float)` around an integer that is about to be multiplied by a float, and a local `hackOff` set to `this` only to bump `cPrevAvgSpeedSamples`. It is unclear why that alias was ever needed.

I mean to make this a pure cleanup, so each simplification has to keep the exact same types. An int literal divided into a long already promotes to long. `nowTotalMilliSeconds - this.timeOfLastSample` is a long, and passing it to `Mathf.RoundToInt` converts it implicitly to float, which is the same conversion the explicit cast did, so precision is unchanged even for large gaps. The int result times `0.001f` is float arithmetic either way. Dividing `distTraveled` by the float `cAvgSpeedTimeTotal` gives a float division whether `distTraveled` is int or float. `this.avgSpeed * 0.1f` is float math without the cast. Comparing the float `reportedTopAvgSpeed` against the int `topAvgSpeed`, and assigning the int to it, both widen implicitly.

For the ring index I fold the alias and the temporary into `++this.cPrevAvgSpeedSamples > 10`. Pre-increment compares the new value, as the old `sampleIndex` did, so the index still runs 1 through 10 and wraps to 1, and the array write still subtracts 1. I considered switching to a zero-based index with a modulo. That would change the stored value of the field and might matter to other code that reads it. I keep the one-based form the comments describe.

In `sendingReport` and `doLogAnalysisToServer` I only rename the locals to `form`, `login` and `chat`. Every `AddField` key and value stays as it is. That includes the chat being joined newest first with no separator, and `isSendingReport` being cleared before the result check. The final `yield break` in each coroutine goes, because an iterator that runs off its end finishes the same way. In `RPCanalyzePlayer`, the tank controller local is declared at the point where it gets its value, and the pointless null initialiser goes. The lookup from `car` is the same.

There are edge cases to keep in mind. A rename must not shadow anything. `login` is new in `sendingReport` but already used in `RPCanalyzePlayer`, and these are separate methods, so there is no clash. The zero-time case, where `cAvgSpeedTimeTotal` is 0, behaves the same as before because the division is unchanged. I am not trying to fix that, or the low early averages, in this pass. Nothing outside this file should need to change, since no members or signatures move. Still, any reflection or serialization tied to field names would not be affected, because only locals are renamed.

A test should pin down that behavior is identical. Feeding a fixed series of positions and timestamps should give the same `prevAvgSpeedSamples` contents, the same `cPrevAvgSpeedSamples` wrap after the tenth sample, the same `avgSpeed` (three samples of 120 giving 36), and the same `topAvgSpeed`. A "Speeding" report should fire only on multiples of 20 when the peak exceeds both `maxSpeed` and the last reported value. The posted form for each request type should carry the same field names and values as before.